When an alert form is already open and I pick View › Alert on a different watch-list row, the existing form is just focused and still shows the old item, so the alert can end up saved against the wrong symbol. Saved alerts should also appear in any open alert list straight away, with the status column in the right place.

Right now menuAlert_Click finds an open frmAddAlert, sets its ItemName and ItemId, and focuses it. The form reads its item only in Load, so those assignments never reach its title or fields. Retargeting an already-loaded form would mean moving the Load logic out, so I'll close the old form and open a fresh one for the selected row. frmAlert refreshes on activation, on AlertNotify, and through a FormClosed handler on each frmAddAlert it opens. That handler only covers forms opened from the list, and it fires on a cancel or on the new close-to-reopen path without anything being stored. I'll drop it and have frmAddAlert, right after Insert_AddAlert runs, call FillAlertList on every open frmAlert MDI child, including ones that did not open it. In the same edit I'll move status right after Price in the SELECT; the grid probably fills by column position.

The test opens the form on Row2 and then, with it still open, on Row1. It expects the title "Add Alert -GOLD - 26/06/2026", the empty-value message, and the saved alert showing up in the list.